The race carries state it shouldn't. Fuel is shared across races, so a new race can start with a half-empty tank. A turn trigger takes its direction from whichever ResetCollider last wrote a shared value, not from the trigger the car hit. A second nitro pickup doesn't extend the boost. Each race should start with a full tank, and each turn should follow its own trigger.

Right now LaneChanging keeps fuel in a static field. It survives scene reloads, so the test setup has to fake a fuel pickup just to start with a full tank. On a TurnCollider hit, the car reads ResetCollider.resetVal. That is one static value that every ResetCollider writes each frame, so the direction belongs to no particular trigger. I'm making fuel an instance field, which starts at 100 with every race. The turn handler will read the ResetCollider on the trigger it hit. I considered keeping the static and resetting it on load, but that would still leak between instances. Reading the component keeps each trigger's direction local.

The tests need to follow. The fuel-can workaround in setup goes, because it would now hide the bug. The turn test must put the ResetCollider on the trigger itself. It also needs a second ResetCollider with the opposite turn value, as a decoy, so a shared value can't pass by accident. The end-of-race test should reset the engine, build the level again, and step once. It then checks that PlayerPrefs "myFuel" reads about 98, which shows the reloaded race began full instead of carrying the old level over.